The built game scene no longer fits how the game code uses it. The order list and its delivery button live inside the bottom bar's last panel. They should sit on the HUD's own orders panel, which the tutorial locks and unlocks through its raycasts and the tea house replaces at the last level. The day and factory controls are loose under the GameManager, so a level-up cannot lock them together with the top bar. The shade tree shows from the start. The leaf inspector's tea-type tabs have no names. A blending facility's progress text starts empty. The scene should match what the scripts and the tutorial run expect.

Right now the bottom bar's panel list ends with "ordersPanel", and that is the object under panelRoot holding everything for orders. OrderGenerator's order root and button parent are named "panelRoot/ordersPanel/orders". Its orderTotal, deliveryButton and _orderNo fields resolve under "panelRoot/ordersPanel/". ChallengeLoader.ordersPanel and the tutorial's _orderPanel both point at that same tab panel. The day's progress button and the factory's play, fast-forward, second fast-forward and skip buttons are direct children of the GameManager.

The orders belong to the HUD's orders panel (UI_49, UI_50), not to a tab that only opens when its button is pressed. The tutorial gates that panel by raycasts, and at the last level the tea house takes its place. So I am moving the order fields to "ordersPanel/..." directly under the GameManager and pointing Tutorial._orderPanel there. The bar keeps its tenth panel, but I am renaming it to "ordersTabPanel". Otherwise two objects would be called "ordersPanel", and lookups by name could pick the wrong one. I am dropping the explicit ChallengeLoader.ordersPanel name. I still need to check how that field gets resolved after the move, probably by its default name now that the panel sits at the top level.

The day and factory buttons move under a top-bar middle panel. A level-up locks one object per group: the top bar middle, ButtonBarRoot and panelRoot, and those are wired in the other progress file. The controls have to share a parent for that to work. Rather than fixing each field's path one by one, I name every control under that panel in a single loop. The loop includes both "SkipButton"/"skipButton" and "NextDayButton"/"nextDayButton", because I am not sure which casing the scripts' fields use, and covering both costs nothing. DayProgress._dayprogress and the tutorial's playButton and factory links get the same prefix. I keep the prefix in one constant so the hovers in the panels file and the lock list can reuse it. The lock list trims its trailing slash.

A few smaller fixes go in alongside. "ShadeTree" joins the objects that start hidden, since the code reveals it. LeafInspector.TeaTypeTexts gets names "teaTypeTab{n}" so the panels file can find the four tabs, label them White, Green, Oolong and Black, and send teaTypeClickedFromLeafInspector with a 1-based index. For facility2 I keep a local reference to the BlendingFacility and seed its progressBar text with its delay. That way the counter reads right before the first blend starts instead of showing empty text. The bar-panel doc comment also needs to say where the orders really live now.

Beyond this file, every hard-coded path has to change too. The HUD hovers list needs the new paths for dayProgressButton, fastForwardButton and skipButton. The tutorial test clicks "_topBarMiddlePanel/dayProgressButton" and "_topBarMiddlePanel/fastForwardButton". It drops the tea onto "ordersPanel/orders/Order 1", and its delivery click moves off the panelRoot path. Anything else that calls Find("dayProgressButton") or similar on the GameManager needs a look.

The tutorial run is the test that matters. It should reach step 8, start the day from the top-bar button, and read "7 kg" in the first holding area. It should deliver to Order 1 on the HUD panel and end with tutDone0 set. If any name is wrong, a Find returns null and the run stops early, so the test pins the whole layout down. A check that the blending progress text equals the delay, and that the four tab labels read in order, would also be worth adding.